The job's settings loader has to read values from the program's ini file, but a missing ini file or key should not blank out a setting. Today a missing key leaves the value empty, which wipes the built-in defaults (update time, ambient update flag and so on). It should read Key=Value under a [Section] with names matched in any case, and leave the current value alone when nothing is found, so the defaults stay in effect. Settings should also be loaded before the circuit data is fetched, and the ini file should be found in the program's own folder.

The shared globals and their defaults (gUpdateTime = "0", gAmbientUpdate = "Y" and others) now live in one part of Define, and the loader, renamed FGetIniVariable, goes in the other part. The loader needs two helpers from Common: the program folder with a trailing separator, and an ini lookup. I make the lookup a Sub with a ByRef Value that is assigned only on a hit. Returning a string instead would force every caller to tell "missing" apart from "empty" just to keep its default. The folder helper appends DirectorySeparatorChar only when it is missing, so callers can add a file name directly.

The reader returns early if the file does not exist. It reads with Encoding.Default, since the ini probably holds local-language text. Each line is trimmed. A line starting with "[" switches the current section, and the name inside the brackets is compared to Section ignoring case. Otherwise, in the matching section, the text before the first "=" is trimmed and compared to Key. iPos > 0 skips lines without "=" and lines with an empty key. The first match wins and exits. To pull out the section name I reuse FGetString and make its RightChar Optional. I still need to check how its body behaves when a header has no "]".

Other work: the old FGetGlobalVariable name needs a search, since a doc comment in Define still mentions it. The data routine calls FGetIniVariable before the stored-procedure fetch. A test should cover a missing file, a missing key (value kept), a key in another section, case-insensitive section and key names, spaces around "=", and the first duplicate winning.